In chat, a battle report that another player shares can't be opened. Clicking it should show the report's detail as the sharer sees it, and going back should return to chat. The J32 chat test should cover this so the flow doesn't quietly break.

Right now J32 only checks the world channel. It checks that the two pushed lines show oldest first, that an empty line isn't sent, and that a typed line goes out as ReqSendChatData on ChannelType.world with "hi there". Nothing exercises Alice's shared report line. The detail window gets its own view class that reads BattleInfoViewCtr.Model and renders the report from the sharer's side. Its back button pops the scene and reopens chat. I'm extending J32 instead of writing a new test because the chat state with Alice's line is already set up there, and the test already ends by closing ChatPanel/ChatView.

The test clicks "WordTxt#3" and lets a few frames pass. Then it confirms with "okButton" and waits for BattleInfoView. I'm assuming the confirm step exists before fetching; it still needs a look. The test should pin three things. The report name must be rendered as " <color=white>Bob</color>", which shows the opponent as seen from Alice's side. Exactly one ReqFetchOneWarReport must be sent, with ids "703+2001". And BattleInfoView/BackButton must lead back to ChatView, so the existing Close still works. The summary comment needs to mention this.